Several data-access classes (Inspections, RightsData, CustomerData, DocumentStore, PasswordSecurity and others) each carry their own private, identical copies of the parameterized Query and Execute helpers. Any fix to how SQL is run has to be repeated in every class and can drift. The helpers should live in one shared place that every class uses.

Right now the Inspections class defines private static Execute and Query methods. Each opens a SqlConnection from Session.AppState.StatusText and binds values positionally as @p0, @p1 and so on. Execute returns the ExecuteNonQuery count, and Query fills a DataTable through a SqlDataAdapter. The same bodies appear word for word in many other classes. I want one shared static DatabaseHelper class that holds these two methods with the same signatures and behaviour. Each class then drops its private copies and adds `using static DatabaseHelper;`. That way call sites like `Query(...)` and `Execute(...)` compile unchanged, and I avoid editing every query line to add a class prefix.

A base class would also work, but it would force an inheritance relationship on unrelated classes. The helper's methods must be non-private and must keep the same @pN naming. I also need to check that no class has a conflicting member named Query or Execute, because a member of the class would take precedence over the statically imported method. A test should confirm that a parameterized select and delete still return the same rows and affected counts.